Sprite chains with fewer than four links misbehave: the middle-link solve can reach the first link or run past the start of the array. Separately, link sprite animations speed up whenever one update runs several simulation steps. Short chains should solve correctly, and animation should advance by elapsed time only.

The middle links are solved from both ends toward the centre, split at `halfIndex = (mLinks.Length / 2) - 1`. The comment's example, 8 links giving a forward pass over 1 to 2 and a backward pass over 6 down to 3, shows that the backward pass runs down to `halfIndex` inclusive. With two or three links `halfIndex` is 0, so that pass probably solves index 0, the end link. With one link it is -1, which would index outside the array. Clamping `halfIndex` to at least 1 keeps both passes inside the middle range. Two links then solve no middle links, and three links solve index 1 only. Longer chains get the same split as before.

The second problem is that the `foreach` calling `link.mSprite.Update(elapsedFrames)` sits inside the simulation-step loop. Each link's animation therefore advances by the full `elapsedFrames` once per step. I considered passing a per-step share of the frames, but the sprite only needs the total elapsed time. Moving the loop after the step loop, so it runs once per call, is simpler and exact. Tests should cover chains of 1, 2 and 3 links, checking that the end links are untouched and nothing throws. They should also check that a sprite advances by `elapsedFrames` exactly once when several steps run in one call.